The folder tree view's custom hover tooltips must keep working now that the shared tree view control's tooltip event is being renamed. Its form still subscribes under the old event name, so it no longer builds and the tooltips would stop appearing.

The generated initialization code wires `treeView` to its mouse events and subscribes `TreeView_NeedCustomTooltip` to `NeedCustomTooltip` as an `EventHandler<CustomTooltipEventArgs>`. The control's event is being renamed to `CustomTooltip`, so this subscription has to move to the new name. The handler's signature and the `CustomTooltipEventArgs` type stay the same. I will keep the handler method named `TreeView_NeedCustomTooltip` so its body and any callers are untouched. I could also leave a forwarding alias event on the control under the old name, but that would give the control two public events for one notification. Updating the subscriber is cleaner.

This is designer code, so the form should still open and regenerate cleanly in the designer afterwards. Other forms or controls probably subscribe to the old event name too, and they still need a look. A test should cover two things: the solution builds, and hovering a tree node still raises the handler and shows the custom tooltip text.